Reading a `ChartStyles.PropertyItem`'s value is inconsistent. Callers in the charting code, chart tools, panels and tests call a `GetValue()` method, while other places assign through a `Value` property. Reads should go through the same `Value` property that writes use, across every consumer including these chart tests. Then there is one obvious way to access an item's value, and reading and writing look alike.

In these chart tests the crosshair round-trip casts `saved.GetValue()` to `LineStyle` and calls `Set` on it. It then reads the restored item back through `GetValue()`. The `LeftVolumeProfile.RangeDate` test already writes `saved.Value = range` but still asserts through `GetValue()`. So `PropertyItem` exposes a `Value` property that is only used for writing, and reads go through a separate method. I want reads to use `Value` too. The static `PropertyItem.GetValue(properties, key, default)` helper is a different member and stays as it is. `prop.SetValue(...)` in the chart tools is also left alone for now.

The change is mechanical, but it touches every consumer of the instance method. That includes the crosshair `callBack`, the grid/highlight properties, the high/low and previous-close sections, the chart tool points migration, the panel test and these tests. For the crosshair case it matters that `Value` returns the same `LineStyle` reference, so that calling `Set` on it changes the saved item before `ToXmlNode()`. I probably need to check that the getter does not copy. Null and type checks such as `prop.Value is LineStyle` should behave the same as before. The existing assertions already cover what must hold: colour ARGB, width 3 and the date range after the round-trip.